The main form in the Tiger application has several spots where a value is stored in a local variable only to be used once on the very next line. This happens with the connect event's action string, the instruments root directory, the Health and Safety and Datalog tree nodes, and the node-search keys used when locating the Summary and Config nodes. These one-shot locals add noise and make the methods longer to read. I want them tidied so the code reads more directly, with behaviour exactly as it is today.

Several methods on the main form follow the same pattern: compute a value, bind it to a local, then use that local once. In connectControl_connectEvent, e.action is copied into a string named action that only feeds the switch. The instrument tree setup and UpdateInstrumentList each build a DirectoryInfo for Configuration.Folders._InstrumentsRoot, hold it in dirInstrumentsRoot, and call GetDirectories on it once. The Health and Safety and Datalog read paths fetch tnInstrument.Nodes["HandS"] and tnInstrument.Nodes["Datalog"] into locals that are passed straight to handsControl.SetData and _SessionsView.Init. The Summary and Config lookups build an id string and hand it to tn.Nodes.Find.

Nothing is broken here. The need is readability. Each of these locals is used exactly once, right after it is assigned, and none is reassigned or read again further down. So the variable adds no meaning the expression lacks, and inlining it shortens the method without losing information. I checked each one: dirInstrumentsRoot is not used after GetDirectories, HandS and Datalog are not used after the call they feed, and id is not used after Find.

I am inlining and not doing a larger refactor, although the code hints at one. The instrument directory enumeration and the ClearInstruments call are duplicated between the tree-building routine and UpdateInstrumentList, and pulling them into a shared helper would be tempting. I am keeping this to a mechanical, behaviour-neutral cleanup so it is trivially reviewable. A shared helper would change structure and deserves its own change. I also keep named locals where they are used more than once, such as dirInstruments and tns, since inlining those would repeat the work.

The edge cases are mostly about evaluation order and side effects, and they are benign. Switching on e.action directly reads the property once, as before. A null action probably behaves the same whether it goes through the local or not. The DirectoryInfo constructor and GetDirectories still run in the same order, and exceptions for a missing root directory surface at the same point. The Nodes indexer for "HandS" or "Datalog" still evaluates to null if the node is missing. It is still evaluated before the call, now as an argument. In the HandS and Datalog paths the indexer is evaluated after Global._TEvent.Raise, as before, and still sits inside the same try block, so any failure is caught and reported the same way. The "Summary," + serialNo concatenation produces the same key.

Nothing else needs to change. The locals were private to their methods, so no other code refers to them. No signatures change, and the strings passed to Find and the indexers are identical.

For testing, the value is in confirming nothing shifted. Connecting to an instrument should still dispatch "Read" and the other actions correctly. The instrument list should populate from the instruments root with the same count passed to ClearInstruments. Reading Health and Safety and Datalog data should still attach to the same tree nodes with the "HandSSession" and "DatalogSession" tags. The Summary node for a given serial number and the Config node should still be found. A quick manual pass through connect, read, and navigation, plus a clean build, should pin this down.